Clean up stale using directives across the mobile UI, and fix the Android check in the MPO result-view overlay workaround so it compiles against the current Ralsanex.Mvvm platform enum. The overlay workaround should still apply on Android 5 and 6 devices and nowhere else.

Today, RefreshResultViewOverlay_Patch runs only when RunningDevice.Current.OsVersion equals PlatformOS.Android5 and the SDK level is at or below BuildVersionCodes.M. When it runs, it calls ViewModel.RaiseSelectedIndexPropertyChanged so the result view overlay gets drawn. The comment says the overlay bug also shows up on Android 6. An Android5-only equality check probably misses those devices. The enum value also probably no longer matches what the library exposes, so I am comparing against the general PlatformOS.Android instead. The existing SdkInt <= M guard keeps the upper version limit, so nothing newer than M is affected. I prefer this to adding an Android6 comparison, because the SDK level is already the precise discriminator. A test should check that the property-changed call fires for SdkInt at or below M on Android and does not fire above it.

Across several files, the cleanup removes unused imports, such as FipMobile.Resx here and FipMobile.Strings in the converters. Some of these namespaces may have been removed or renamed, so I should check that nothing in those files still depends on them and that the project builds.